The dungeon defeat/boss screen code still reaches the sound and dialog subsystems through the old accessors on ObjectManagerHub.Instance, `Audio` and `Windows`. The rest of the codebase is moving to the hub's current accessors, `SFXM` for sound and `DialogManager` for dialogs and UI roots. This file is now the odd one out, and it will stop compiling once the old names go away. Point this file at the current accessors. Behaviour must not change: the boss engage voice, the channel fades, the elite-dungeon retry dialog and the camera reset should all work as they do today.

This class reaches its managers through ObjectManagerHub.Instance in nine places. When the boss is set up, it loads the boss's monster sound pack and schedules DelayedEngageSound one second later. That callback plays a random engage voice at the audio listener's position on the UI channel. On defeat, the class stops ambient sounds and calls FadeInChannel with false for the Ambient, Effect, DungeonMisc and Music channels. For an elite dungeon it shows the RETRY_ELITE_DUNGEON_UI dialog. ResetMainCamera copies UI root values for the DUNGEON HUD layer. The sound calls go through `Audio` and the dialog calls go through `Windows`.

The hub is being normalised around `SFXM` and `DialogManager`. The tutorial controller now takes its SfxManager from ObjectManagerHub.Instance.SFXM and calls LoadMonsterPack on it. The HUD code now gets positions objects, layouts and HUD objects from DialogManager. So the fix here is a straight accessor swap: every `Audio` call becomes `SFXM`, and every `Windows` call becomes `DialogManager`. The method names and arguments stay identical. I could keep `Audio` and `Windows` as forwarding properties on the hub, but that keeps two names for one thing, and other call sites are already dropping them. Renaming at the call site is cleaner.

What I need to confirm is that the signatures line up, because a compile error is the likely failure here. SfxManager must expose LoadMonsterPack, PlayRandomLibrarySound with the same eight-argument form, and FadeInChannel(SoundChannelType, bool). DialogManager must expose ShowDialog(DIALOG_TYPE, GameObject, bool, string, bool) and CopyUIRootValues(HUD_LAYERS, bool). LoadMonsterPack on SFXM is already used by the tutorial code. The others still need a look in the manager classes. The EliteDungeonReviveEvent listener goes through Events.Instance, so it is unaffected. The delayed callback still reads characterSounds from the field, which stays untouched.

Testing this is mostly compile-level plus a smoke run in play. A boss encounter should still play the engage voice about a second in. Dying should fade the four channels. An elite dungeon death should still pop the retry dialog and register the revive listener exactly once. Resetting the camera should still restore the DUNGEON layer's UI root. Any remaining references to `Audio` or `Windows` elsewhere should be searched for and migrated the same way.